Published eBay listings do not get price and stock updates when the shop's products change. An account with uploaded prices or quantities falls out of step with eBay until the whole listing is uploaded again. I want a per-account sync that sends only the price and quantity of published rows, in batches. Rows whose values have not changed should be left alone unless a forced resend is asked for. Listings that eBay reports as ended should go to the existing ended-listing handling. Every failure should be stored on its row and counted in the run result.

At the moment the manager can upload whole listings and send tracking, but it has nothing that pushes just price and quantity for rows that already have an offer on eBay. Each change to a product's price or stock would need a full upload to reach eBay. That is heavier than needed and runs into eBay's rate limits far sooner. The listing rows already carry LastPrice and LastQuantity, so the data needed to find what changed is there. I am adding a protected SyncAccountPriceQuantityAsync to this partial class, next to the upload path.

The method resolves the marketplace first and, like UploadListingRowsAsync, adds an error and returns if the marketplace is unsupported. When the caller passes no rows, I load the Active and Inactive rows of the account through _listingService. I skip parent rows and rows without an OfferId, because only child or simple offers carry a price and quantity. For each remaining row I take the product and, if there is one, the combination, then ask _listingBuilder for the quantity and price. That keeps the values identical to what a full upload would send, which is better than computing them a second way here.

Ended listings go to HandleEndedListingAsync before the price and change checks. They count as skipped only when force is set, so an unforced run does not fill the skipped count with them. If UploadPrices is on and the builder returns no price, the row fails with the builder's message and is never sent. Without force, a row is dropped when every enabled field equals the stored last value. maxCount limits the number of rows queued for sending, and the check runs before each row is examined. Ended or failed rows therefore do not use up that budget.

Rows are sent in chunks of EbayDefaults.PriceQuantityPageSize through BulkUpdatePriceQuantityAsync, rather than one call per offer. ThrowIfRateLimited stops the whole run when eBay throttles. A request leaves out the availability or the price when the account does not upload that field, so a quantity-only account never overwrites prices. The bulk response is matched to a row by SKU, case-insensitively, and by offer id only when the response gives one. On a 2xx status I store only the fields that were sent, clear LastError and count a success. On any other outcome I use the item's own errors and fall back to the response error. If that text contains EbayDefaults.EndedItemErrorText, I mark the row ended and hand it over to the ended-listing handling. Otherwise the error is cut to 4000 characters and saved on the row. Each page writes one log entry, at Success only when every row in the page succeeded.

Some other names used in this file change at the same time, and I have to follow them. AddPolicyWarning now takes an EbayConnectionResult. The tracking status NotApplicable becomes NotRequired. SendOrderTrackingAsync(account, record) becomes TrackShipmentsAsync(record, account), and its result exposes Pushed instead of Sent. I also pass ebayOrderId by name in the tracking-failure log call, because the log method's parameter order probably differs now; I still need to check its signature. The new code relies on the Api namespace, so it needs that using.

Tests should cover these cases: unchanged rows are skipped without force and sent with it; maxCount caps the queued rows; a missing price fails the row only when prices are uploaded; fields that are turned off are omitted from the request; responses are matched by case-insensitive SKU; a partial page failure stores errors and logs at Error level; the ended-item error text sends the row to the ended handling without storing LastError.